Saving a captured image into a folder that cannot be written to fails badly today. There is no clear error message for it. It should show the same "エラー" error dialog that the other failed saves show, write nothing, and leave the app usable.

Today the save handler catches some failures and shows a "エラー" message box. A copy into a folder the user cannot write to throws UnauthorizedAccessException, which probably falls outside those catches. So it escapes the handler instead of producing a message. I want to add a catch for UnauthorizedAccessException next to the existing one. It will show its own text, "保存出来ませんでした。（保存先のフォルダに書き込めません）", under the same "エラー" title. The handler still records GloVar.SaveFolder afterwards, because the comment says the folder is remembered even when the copy fails. I'm keeping a separate catch, not folding it into a broad catch-all, so each cause gets a message that names it.

The existing test only covers the case where the capture file is missing. I'll extend it to cover both cases. First it saves to "/sys/c.png", a folder nobody can write to, even root, and expects one error dialog. Then it deletes strWorkImage and saves to b.png. It expects a second dialog, and b.png must not exist. Counting the dialogs, rather than using a boolean, shows that each failure produces exactly one error. The test gets a name that fits both cases.